Several desktop-client flows that start from the home window misbehave. Files sent in through "Send to" reach the transfer list twice. After moving files with the save-path dialog, the open file lists keep showing stale contents until refreshed by hand. After logging out, restarting the client logs the user straight back in instead of stopping at the login window; the remembered password should stay. Opening a document for online editing can fail unless the recent-documents window already exists. Each of these should just work from the main window.

The home form's "Send to" handler sometimes shows the save-path dialog. If that dialog returns anything but OK, it returns early. Otherwise it falls through and raises NotifyAddUploadTranQueenEvent(true) so the transfer list picks up the new upload. From what I can tell, BaseOpreator.LoadUploadTask already sends that notice when the task is queued. So the form's own raise is a second notice for the same batch. I'll let the dialog run with a plain ShowDialog(this) and drop the trailing raise, rather than keep it behind the OK check. The dialog result doesn't decide whether anything was queued; the queuing code does. I'm keeping the static event itself, because the transfer list subscribes to it. I'll reword its summary so nobody puts the raise back here.

The save-path dialog, FrmFileSavePath, also does moves. It exposes a SaveFileGvDocInfoRefreshEvent that carries the AllViewType involved, but the home form doesn't listen to it. After a move, every main panel showing that view keeps its old listing. I'll subscribe in the constructor next to the other static events, and unsubscribe in the same teardown block that removes the PelrafenMainSpaceTab handlers. Otherwise a closed home form leaks through the static event. The handler walks mainPanels and sets ListView.IsRefresh on panels whose CurrentAllViewType matches. It skips panels without a ListView, since one may not have built its list yet. The event may fire off the UI thread, so the loop runs inside InvokeUI. Marking IsRefresh rather than reloading directly lets each list do its usual refresh; it also keeps hidden tabs from doing work before they're shown.

Logout currently calls _userService.LoginOut(), turns off auto-login in MySetting, saves, and exits. The user's entry in the login record probably still says IsLogin = true, and the startup path likely reads that flag, so the restarted client signs in again. I'll look up the current user in MyCache.GetUserLoginRecord() by DomainCache.UserInfo.userId. If there is an entry, I set IsLogin to false and write it back with ReplaceUser. I'll leave the stored password alone so the login window can still fill it in. The null check matters: a user who never had a record written shouldn't crash the logout path.

FileServiceLogic.InteractEvent is raised without a null check. Its only subscriber is the recent-documents (online-edit) window, FrmIsinteractTranTask. If that window hasn't been made when someone opens an editable file, raising the event probably throws. I could add a null check at the raise site. But that would hide the real gap: the recent-documents window wouldn't hear about edits made before it was opened. Instead the home constructor will create it and hold it in a field, after the other FileServiceLogic subscriptions. That way the subscriber exists for the life of the main window. I still need to confirm that its constructor is what subscribes, and that building it doesn't show it.

The other files touched don't need anything from this form beyond these subscriptions. I should still confirm that the transfer list really does get its notice from LoadUploadTask for the "Send to" path, not just for uploads started elsewhere.

Tests should pin down several things. A "Send to" batch should produce exactly one transfer-list notification. After a move, panels on the matching view get IsRefresh set and others don't. After logout, the stored login record for that user has IsLogin false while the password is still stored. Opening a file for online editing, which locks it, downloads a cached copy and later uploads the saved copy as a new version, should not throw once the main window exists.